When an asset bundle fails to load during the loading scene, the master-data sync coroutine keeps running even though the game shows an error dialog. The sync should actually stop in that case. Cookie values that contain "=" are also cut short when they are restored, which can break the session, so they need to be kept whole.

On an asset bundle error the loading scene sets isAssetBundleError and calls StopCoroutine(MstConnecting()). Calling the iterator method there builds a fresh enumerator that was never started, so the running sync is never stopped. I'll keep the Coroutine returned by StartCoroutine in a field and pass that handle to StopCoroutine. The handle is set in the same method that sets up SqliteManager, so it should exist before the error path runs. Whether the error can fire before that point, leaving the handle null, still needs a look.

In the cookie restore loop, each entry is split on "=" with no limit. A value containing "=", such as base64 padding, gets cut at its first "=" when kvpCookie[1] is passed to Device.SetCookie. Limiting the split to two parts keeps the whole value. I'll also break out of the loop once the matched cookie is set, so a later entry can't overwrite it. HttpManager gets the same two-part split for SET-COOKIE. Tests should check that a value with "=" survives a round trip, and that the sync coroutine really halts after a bundle error.